In the pan manager, tile number-table indices are checked against a bare -1 wrapped in an awkward "not less-or-equal" test. Other code uses the same hard-coded "no index" sentinel. The check should read plainly against one shared invalid marker, so the sentinel is defined in one place and cannot drift.

Two loops over PanBase.pans in CPanManager use the test (numTableIdx <= -1) == false to mean "this tile has a real number-table index". The first loop also requires the index to be at most thema_MaxNumIndex and different from lastUpdateValue. The second loop calls SelectMode(enable). The double negative is hard to read, and the literal -1 repeats a sentinel that CDecoControl also hard-codes as its imageNumTableIdx default. The same cleanup is replacing bare numbers elsewhere, such as window ID ranges and language codes.

I rewrite both conditions as numTableIdx > GlobalValue.INVALID_VALUE. For integers, "not <= -1" is exactly "> -1", so behaviour stays the same only if INVALID_VALUE is -1. I need to check that definition, and that CDecoControl's default uses the same constant. Indices below -1 still fail the check, as before. A test should pin down that tiles at the sentinel are skipped, index 0 is included, and the upper bound and lastUpdateValue filtering are unchanged.